The menu module that manages network interface settings is a class called RTS. The name says nothing about what the page does, unlike the other settings pages around it. I want it renamed so its purpose is clear to anyone reading the menu setup. The page's behavior and registration should stay the same.

The DMX functions menu registers a series of modules: NetworkPortSettingsPage, ArtNetSettingsPage, SacnSettingsPage, then A.RTS, then NetworkInterfacesPage. The RTS class is an IMenuModule whose summary says it manages the interface settings. Its constructor takes the configuration, the path helper and the eNet manager. Every neighbour uses a descriptive "…Page" name, so "RTS" is the outlier, and it is unclear what it stands for. I'll rename it InterfaceFilterSettingsPage, which matches that convention and reflects the interface-filter role.

This is a pure rename. The constructor signature, namespace and the order of registration in the menu stay as they are. The class's own declaration, constructor and the see-cref in its doc comment all need updating. The file is being moved to match the new name. I still need to search for any other references to RTS, such as reflection, serialized type names or tests, that a compile wouldn't catch. A build plus a check that the menu still lists the page in the same position is probably enough verification.